When the settings popup closes, including during logout, it still reacts to taps while the hide animation plays. A quick second tap can fire another button action on a popup that is going away. Buttons should stop responding once the popup starts closing.

In Hide, once it starts the scale tween, removes the popup dimmer and starts HideAnimation, it sets canCLick to true. The flag probably gates the button handlers, so every button is live again for the whole hide animation. The logout handler shows the bug clearly: it sets canCLick to false, then calls Hide, which sets it back to true. The guard is undone as soon as it is set.

I'll make Hide set canCLick to false, so closing always locks input. In the logout handler I'll move the assignment to after the Hide call, so the final state stays false even if Hide changes later. That line now repeats what Hide does, but it costs nothing. Something still has to set canCLick to true when the popup is shown again, probably in the show path; I need to check that, or the popup will open unresponsive. A test should confirm that taps are ignored after Hide and after logout, and that a reopened popup takes clicks again.